Several meter-parameter screens fill their numeric boxes from values read back from the meter. Every one of those boxes is clamped to its Minimum and Maximum through the same long nested Math.Min/Math.Max expression. That expression is copied for each case in the three-phase screen and again in the single-phase DLMS, JALDERA, QuaviLin and other screens. The copies are hard to read and easy to get wrong when a line is copied for a new box. I want one clear way to clamp a reading to a box's range, used everywhere, with exactly the displayed values we show today.

Today each case in the switch that handles a meter reply assigns the box's Value as Math.Min of the box's Maximum and Math.Max of its Minimum and the reading. Threshold, delay and time boxes take nValue. The two overload thresholds, cases 14 and 15, take a decimal computed from strSql. The clamp is there because the NumericUpDown.Value setter throws outside the Minimum..Maximum range. The comments describe what users see: a 0 reply shows as 1 s in a delay box, a box whose Minimum is 0 keeps 0, and anything above Maximum is lowered to it. Nothing is broken. The trouble is that the box name appears three times per line. A copy-and-edit slip, such as clamping against one box's limits and assigning to another, would compile and show up only as a wrong limit on screen or as a throw from the Value setter.

The same expression is repeated in the other meter screens with different local variable names: xx, dValue, tmpvalue. So the fix is a single helper, ClampToRange, that takes the NumericUpDown and the candidate decimal and returns the value limited to that control's Minimum and Maximum. Each case then names the box twice, once as the target and once as the argument. That pairing is easy to check by eye. I still need to decide where the helper lives so all these screens can reach it. A shared static utility or common base form is probably the right home. That depends on how these forms are organised, which I have to check.

I prefer returning the value and keeping the assignment at the call site over a helper that sets Value itself. Assigning keeps every case in the same shape as today, so the change reads as a pure substitution. It also leaves room for callers that want the clamped number without touching the box. A numeric-only clamp taking min and max would bring the triple naming back, so passing the control is the point.

The helper must reproduce the current order exactly. It raises to Minimum first and then lowers to Maximum, so a value equal to either bound passes through unchanged. For cases 14 and 15 I am deliberately keeping the overload conversion outside the helper. That conversion runs GetDetailDataWithScalerAndUnit, maps a reply of exactly "0" to "10000", and divides by 10000m. The helper should only clamp and should know nothing about meter units. That keeps the "0 shows as 1.000" rule and the ten-thousandths scaling where the comments already explain them.

The remaining question is the type of the readings. nValue, xx, dValue and tmpvalue already go into Math.Min next to a decimal Maximum, so they probably are decimals or convert to decimal implicitly. A decimal parameter should accept them all without casts. I'll confirm that at each call site in the other screens, including the ones past cases 10 and 4 where the remaining boxes follow the same pattern. I also need to check that no case was skipped.

A test should pin down the behavior, not the mechanics. For a box with Minimum 1, a reading of 0 gives 1. A reading above Maximum gives Maximum. Readings exactly at Minimum, at Maximum and strictly inside are returned unchanged. A box whose Minimum is 0 returns 0 for 0. For the overload path, a reply of "0" displays as 1.000, 25000 displays as 2.500, and a meter value of 828000 lands on the second box's stated Maximum of 82.8 without throwing.